The money-zone script for this level is hard to read. Every field access carries a redundant `this.` qualifier, and the fill rate of the money bar is written as an opaque literal, 0.0033333334f, that hides where the number comes from. Make the script match the plainer style being applied elsewhere and make the fill rate readable as a fraction, without changing how the level plays.

Right now `Update` adds 0.0033333334f to `MoneyBar.fillAmount` on every frame while `inMoneyZone` is true. Once the fill reaches 1 or more, it calls `MainScript.Won()`. The trigger enter and exit handlers check for the object named "Trigger1 (2)". On enter they show `MoneyBarGO`, set `fillTime` and set the flag. On exit they clear the flag, hide the bar and reset the fill to 0. All of these touch fields through `this.`, which adds noise and nothing else. I want to drop the qualifier everywhere and write the increment as 1f / 300f. The existing comment already talks in terms of 1/300 per frame, so the code will match the explanation. That is a constant expression that evaluates to the same float, so runtime behaviour should be identical.

I am not changing logic in this pass. The comments already point out that the rate depends on frame rate and that `Won` fires every frame once the bar is full. Both are real problems, but they belong in their own change, where the behaviour change can be tested by itself. Any check here should confirm that the bar still fills at the same rate per frame, that it resets when the player leaves the trigger, and that the win condition is unchanged.